The arena panel's second tab loads the defence team but shows none of the player's past fights, even though the game keeps them. Each fought duel should appear as a row of the history, and its replay should play it. Also, when the player comes back from a won duel that raised their best ranking, nothing marks the climb. The panel should show that climb over itself once, and not again the next time it opens.

Right now UIPVPPanel listens for "_competitors" and "_pvpAttackTeam". OpenPanel pushes the ranking and the fight count from the OpenCompetition response. The history is never pushed to the view, and CompetitionHistoryListResponse has no fields. So I am giving that message a repeated CompetitionHistory field. In Awake, a "_historyList" listener copies CompetitionHistoryList from NGlobal.MGame.CompetionPackage.CompetitionHistoryListRes into a new List and pushes it as "_competitionHistory". I copy it instead of pushing the proto's list directly so the rows get a plain list. I still need to check that the history response is stored on the package before the tab fires "_historyList". The row widget and its replay click belong to other files.

For the climb, I read competition.MaxRankingDepth when OpenPanel runs. If it is above zero, I push it into an intent as "_maxRankingDepth" and overlay "UIRankingUp" through NContainerLobby. I reset the value to 0 after pushing it so a second open doesn't show it again. Whatever records the depth after a won duel still needs to set that field. A test should cover a won duel that raises the best ranking: the climb shows once, reopening doesn't show it, and the history tab lists the fought duel.